Two daily challenge tests in this file wait for the challenge to expire with the same hand-written loop. Each spins on the wall clock until the expiry second, runs a "wait 1.2", sleeps a real second, then runs "wait 1.2" again. The copies can drift apart, and the intent is hard to read inside each test. I want the wait-past-expiry behaviour defined once and read clearly at both call sites, with the tests' timing and assertions unchanged.

Today the test that closes the popup after a completed or active challenge and the test that completes a level just before expiry each contain the same five statements. They poll Now, which is Ixtefen.Utils.GetGMTInSeconds, sleeping 5 ms until it reaches end. Then they call Run("wait 1.2"), sleep 1000 ms on the real thread, and call Run("wait 1.2") again. After that each test asserts that currentDCId has advanced by one and that the tile shows "Daily Challenge Active,Daily Challenge Play". The sequence matters. Frames have to run inside the expiry second and again after the wall clock has moved past it, because the rollover depends on real GMT seconds and not only on game time. The duplication is the only problem, and the same tidy-up is being done for the attraction-animation toggling elsewhere, which moves into GameRun.

I'll pull the sequence into a private static helper, RunPastTheEnd(long end), beside Now and PartLevel. It gets a comment saying it waits for the end's second, runs frames, and does it again a second later. I'm keeping it local to this test class instead of putting it in GameRun, because it depends on the real clock and on the daily challenge's notion of expiry, and no other suite needs it. The body stays exactly as it is now, with the same sleeps, the same wait strings and the same order, so the tests behave identically. Both call sites pass the end value they already compute. No new test is needed. The existing assertions on currentDCId, on currentDCExpireTimeInSeconds being later than Now, and on the tile look still cover the behaviour, and they should pass unchanged.